The scene actor parameter definitions, such as the switching value for scene 10, actor group J, still use the old parameter type names. They should use the current parameter type set, so that the product database builds and classifies every scene value the same way.

Right now the constructor of Par_Wert_Szene10_AktorJ_Schalten calls Initialize with offset 357, size 1, default 1, help number 1101 and the type ParameterType.Enum. The parameter type set is probably being renamed. In its files, Enum becomes ENUM, UnSigned and Raw become V_CONST, and Float and Temperature become DPT. A definition still using the old spelling won't match that set. I could keep Enum as an alias, but that leaves two spellings for the same thing. So I'll move every caller to the new name.

Here only the type argument changes. The offset, size, default, variable factory, help number and text keys stay exactly as they are. The sibling files need the same edit: the AktorI, J, G and H entries and the group D and E entries. After that I still need to search for any remaining old names. A test should check that this parameter still reports an enumerated type with offset 357 and default 1, and that the project compiles.